In FlickSpeed, getBufferLength declares a local named length that shadows the class's length field, so the wrap-around math has to use this.length to reach the field. This is confusing and easy to get wrong. The temporary index in update's trimming loop is also vaguely named. Clearer names are wanted, with no change in behaviour.

getBufferLength computes how many entries lie between tailIndex and headIndex in the ring buffer. When tailIndex is past headIndex, it adds the buffer capacity, which it has to write as this.length because its own local variable is also called length. One slip, dropping the this., would quietly read the local instead of the field, and the code would still compile. I'm renaming the local to count. That removes the shadowing and states what the value means: the number of queued samples, as opposed to the capacity. The guard that logs an error and clamps to 1 stays as it is.

In update, the loop that drops old samples while preAllTimes exceeds smoothTime uses tmpIndex for the slot after tailIndex. I'm renaming it nextTailIndex, since that is what it is. Behaviour must not change, so existing tests should keep passing: a wrapped buffer should still report the same count, and trimming should still stop before tailIndex reaches headIndex. Other uses of the length field probably need a quick look for the same shadowing.